Two table-update requests for the same panel can both get past the busy check and both start generating byte tables. Nothing today stops a second caller from reading CanUpdate before the first has marked the panel as generating. Separately, the thread-priority reset after a per-panel update can be applied to a different thread than the one whose priority was raised. Also, when a send fails because the panel is out of date, the panel's update context is left active, so later requests see it as busy. Each panel should have at most one update in progress, with priorities and context state always cleaned up.

Right now the loop that builds updateList gets a PanelUpdateContext from the tenant cache. It checks context.CanUpdate, and only in the else branch does it await context.SetGenerating(). The comment there says a second call "already sees CanUpdate as false." That holds only when the check and the mark happen together. Because an await sits between reading CanUpdate and finishing SetGenerating, two concurrent requests for the same panel can both read true. They then both queue the panel. My fix is to wrap the read and the SetGenerating call in one critical section. A plain lock statement will not work because SetGenerating is async, so I am adding a static SemaphoreSlim(1,1), _panelStateLock. It is static because the director may be created per scope while the cached context is shared across instances. I copy the result into a local canUpdate and release the semaphore in a finally. The rest of the branch then uses that local instead of reading CanUpdate again. The else branch still adds the panel to updateList, and the comment there stays accurate.

Holding one global semaphore across an async call does serialize all panels briefly. That seems acceptable because SetGenerating should be quick, but it is worth checking that it does no slow I/O. A per-panel lock keyed on MAC address would allow more parallel work. It would also need a dictionary with its own cleanup, which feels heavier than this problem warrants.

The priority issue sits inside Task.Run. The try block sets Thread.CurrentThread.Priority before several awaits. The finally block resets Thread.CurrentThread, but after those awaits it may be running on a different pool thread. If so, the original thread keeps AboveNormal or BelowNormal, and an unrelated thread gets set to Normal for no reason. I capture the thread at the top of the lambda as priorityThread and reset that specific thread in the finally. Setting the priority of a thread other than the current one is allowed. That thread may already be running other work by then, and its priority changes mid-work, which is still less wrong than leaving it raised. I am also updating the comment so it no longer claims the reset happens before the thread goes back to the pool.

In the send path, the out-of-date failure branch reports TableUpdateProcess_Comm_SendFailedPanelOutOfDate but leaves the context in place. I am adding await context.Cancel() there so the panel does not stay in a busy state. I still need to check that Cancel can be called safely alongside whatever cleanup the catch block or callers do, and that it does not run twice.

Tests should cover three things. First, two concurrent update calls for one panel should give one generation and one "busy" status notification. Second, the out-of-date branch should call Cancel. Third, a second update should be allowed afterwards.